The crossing query modes are being consolidated into a smaller set. This view still asks for its first record's read tuples with the old tuple-mode value. It should request the consolidated read mode that the other views now use, so it keeps building and returns the same read crossing.

Right now the view takes the first entry of `wbdList` and looks up its `TransientWBViewData`. It calls `query.getCrossing` at that entry's `dcoord` with `CrossingQueryMode.TupleMode`, then wraps the result in a `Crossing` with the `true` flag. The comment says this is so the tuples come back in the order `getTuples` gives. Elsewhere the read-side modes (`CQM_COORD`, `Data`, `ALL`, `TABLE`) are being folded into `ReadComplete`, and the write-side ones into `WriteComplete`. `TupleMode` is probably going away with them, so this call has to move too. It reads tuples rather than writing them, so `ReadComplete` is the match, not `WriteComplete`.

The last `false` argument and the `Crossing` constructor flag stay as they are. The comment still says "tuple mode" and may need rewording. I should check whether `ReadComplete` returns tuples for the same dimensions `TupleMode` did, since the later code depends on that order. A test should build a view with write-back data and check that `readCrossing` holds the same tuples, in the same order, as before. Any other `TupleMode` callers in the project still need a look.